When an image with a reduced domain (a region of interest) is handed to the background file writer, the saved file is still the full frame rather than just that region. Saved images should contain only the image's domain, cropped, so region snapshots come out at region size.

AddFile currently puts a tuple of the combined path, image.CopyImage() and the format onto the queue. CopyImage keeps the full image matrix, and the domain only rides along as metadata. A writer that ignores the domain therefore writes the whole frame, so a caller who has reduced the domain to a region gets a full-size file. Calling CropDomain instead gives back a new image cut to the bounding box of the domain. It is still an independent copy, so the caller keeps ownership of its own image and the queue item can be disposed on its own, just as before. When the domain is the full image, the result should be the same as now.

A non-rectangular domain crops to its bounding box. Pixels inside that box but outside the domain are probably still written, and that is acceptable. I update the doc comment to say that the domain is what gets written. A test should pin down that an image with a reduced domain saves at the size of its bounding box, and that a full-domain image saves at its original size.